When the mysterious cave neutral camp is destroyed, the rewarded Smelly Knight joins the defenders but is not treated as a hero in the UI. He should show up in the hero status panel like any other hero. The existing test should guard this behaviour.

The invasion test for destroying the mysterious cave currently checks several things. It checks that the player gains 5000 gold. It checks that the reward message is output and that a squad with squadID "SMELLY_KNIGHT" exists on Team.Defender. It also checks the player stat flag and the DESTROY_MYSTERIOUSCAVE achievement. None of these show whether the knight is registered as a hero. A squad can be spawned as a defender without being hooked into the hero UI, so the test passes even when the panel stays empty.

I want the test to pin down that exactly one element appears in GUIHeroStatusPanel.instance.elementHolder. I am assuming no other hero exists at that point in the scenario, which I still need to check. If the spawn path for this reward does not register heroes with the panel, that code will need a fix too. Checking childCount equals 1 catches both a missing entry and a duplicate one.